The engine tests and the server sync tests can't be trusted in the same test run. Both depend on process-wide data managers that can only be set once, and on shared device services. Whichever group starts first decides what the other gets, and the groups can run at the same time. The server tests then leave the device pointing at their own folders. I want both groups to pass in any order in one run, with each seeing the setup it expects. The engine tests should also keep save states the way the app does.

Today ServerFixture is a collection fixture for its own "Server" collection. Its constructor swaps in a device IApp and IConfigurationManager. It sets the online manager if none is set. If nobody has set the offline manager or AppData yet, it sets SQLLocalManager and a CacheAppDataManager over BinaryFormatter files. EngineFixture, in the "Engine" collection, sets AppData to an in-memory double built from a dictionary of lambdas. Since data managers are set once per process, the first fixture to run wins. If the server tests run first, the engine tests lose their double. If the engine tests run first, the server tests sync against the double rather than the file-based store the app uses. Because the collections differ, xUnit may also run them in parallel over the same static AppManagerAccess and ConfigurationManagerAccess. Dispose only stops the server, so the device services stay swapped afterwards.

Splitting the setup more carefully would not help, because the once-per-process rule forces one owner. So I'll make EngineFixture that owner and have it wire AppData the way the app does: CacheAppDataManager over DeviceFiles. I'm moving DeviceFiles next to it, and its States now reads through GetSaveStates. The Filtres and Context members only existed to feed the double, so they go. ServerFixture then stops setting offline and AppData and keeps only the null-guarded online manager. The "Server" collection goes away. SyncAllTests and SyncServerTests join "Engine" and take ServerFixture as a class fixture, so they run serially with the engine tests. xUnit builds collection fixtures before class fixtures, so the engine's managers are probably in place by then. I still need to confirm that "Engine" declares EngineFixture as its collection fixture.

With ServerFixture now per class, it has to put things back. It records the previous App, Configuration and EvrenixServices.SessionUser when it is created, and restores them in Dispose after stopping the server. The sync probably replaces SessionUser, so it needs restoring too. After restoring the App, I call ResetCache on the offline manager so the SQLite connection reopens against the engine tests' file instead of the device folder. The order matters: ResetCache has to run after the App is restored, or it would reopen the device's path.

A test should pin down that engine and server test classes pass together in one run, whatever order they run in. Engine tests that run after a server class should see their own SQLite file and their own pending save states, with SessionUser back to TECH1.